The item-impact hearing code is harder to read than it should be. The collision handler keeps the squared impact speed in a one-letter variable, so the 25 threshold and the square root later on are easy to misread. The event-listing code also names the event lifetime in a roundabout way. Tidy both so the code reads clearly, with no change to what monsters hear or when.

In the collision postfix, `v` holds `collision.relativeVelocity.sqrMagnitude`. It is compared against 25f, which the comment explains means 5 m/s, and then passed through `Mathf.Sqrt` and divided by 12f to get loudness. With a name like `v`, a reader may take it for a plain speed and think the threshold is 25 m/s. I am renaming it to `sqrSpeed` so the name says what it holds. I leave the 25f threshold, the 0.35–1.2 clamp and the 0.5f `___counter` guard exactly as they are. I rename the variable rather than take the square root first, because comparing squared values skips a square root for the gentle hits that get thrown away.

In the loop that yields events, `Hearing.EventLife` is probably written from inside `Hearing` itself, so the class prefix adds nothing. I am shortening it to `EventLife`. I still need to confirm the enclosing type really is `Hearing`, and that nothing in scope shadows that name. Otherwise the shorter name would bind to a different member.

This should not change behaviour. A test could check three things: a hit below 5 m/s emits nothing, a 12 m/s hit emits loudness 1, and events older than `Mathf.Max(EventLife, 2f)` are still dropped.